Printing a form inside a larger report, with no headline or page break of its own, always prints the form's body at the form's own address. A printout's class reference can change how the body is printed, but it cannot change how the printout prints as an embedded part. Some printouts, such as the planning printouts, need that hook. Printouts that do not customise it must print exactly as they do today.

Today TAuditMvPrintout.PrintNoPageBreakReportPart calls PrintBodyContent with MvFormItemMd.GetMvAddress(). The instance PrintBodyContent passes the call on to GetClassReference(GetType()).PrintBodyContent. The class reference type gm has a virtual PrintBodyContent with an empty body, but it has no virtual for the embedded-part case, so no printout can take it over. I will add a virtual PrintNoPageBreakReportPart on gm. Its default prints the body at the form's address, which matches the current behaviour. The planning printouts' class references (qn, qo, qp) are moving from gc to gm so they can override it.

I could make the instance method always delegate to the class reference. But the default in gm calls gm's own PrintBodyContent. That would skip an override of PrintBodyContent on the printout instance itself, if a subclass has one. So the instance method delegates only when the class reference is non-null and its runtime type overrides the method, which I check by comparing the method's DeclaringType with gm. In every other case it keeps the current PrintBodyContent path. The lookup is by name only, so an overload added later under that name would probably make GetMethod ambiguous. Tests should pin three cases. A class reference that does not override the method must print exactly the output it produces today. An overriding class reference must be called once, with no second body print. A null class reference must still print the body.